The image-drawing code in HERO_Controls, along with several sibling controls, is full of casts that do nothing. Examples are a Rectangle cast to RectangleF, float values cast to float, and int image sizes cast to float before being multiplied by a float. This noise makes the zoom and offset arithmetic harder to read and review, and it triggers redundant-cast warnings. I want these casts gone so the layout math reads plainly. The rendered output must stay exactly the same: image offsets, zoom scaling and centring should produce identical rectangles.

The paint path builds rectImageSize from this.ClientRectangle with an explicit RectangleF cast, then applies _ImageLeftOffset and _ImageTopOffset as margins. In the ImageLayout.Zoom case it computes fTempZoomWidth and fTempZoomHeight, uses them to decide bWidthIsSmaller, and sizes and centres rectTempZoomImage along the spare axis. Almost every operand there carries a cast. rectImageSize.Width and Height are already float, yet they are cast to float. _CurrentImage.Width and Height are wrapped in float casts before being multiplied by a float factor. None of these casts changes the result.

What matters is confirming that each removal leaves the arithmetic identical. Rectangle converts implicitly to RectangleF, so the assignment compiles the same without the cast. Dividing rectImageSize.Width, which is float, by the image's int width is float division either way. An int times a float is promoted to float, so the Height-times-factor and Width-times-factor products match the explicitly cast versions. The danger case is integer division or integer multiplication creeping in once a cast is gone. In this file every such expression keeps a float operand, so that cannot happen. Rewriting the zoom logic in a neater form would be a different change with its own risk, so I'm limiting this to cast removal.

The same cleanup applies across the sibling controls. Float fields initialised from (float)75, heights assigned from (float)this.Height, and the DrawRectangle arguments can all drop their casts. The (RectangleF) cast passed to DrawString goes, and so does the (object) cast on MemberwiseClone. In the cylinder control I'll also remove the local cr, which exists only to feed one X coordinate, and use this.ClientRectangle.X directly. For the centre-point calculation I still need to check that _CenterPointPercX and _CenterPercY are floats, so the product with Width stays floating-point before the division by 100f.

A test should pin the computed rectangles rather than pixels. That means the offset rectangle for the commented 100x80 client with left 10, right 5, top 4 and bottom 6, giving (10, 4, 85, 70). It also means zoomed rectangles for a wide image and a tall image, including centring offsets, all checked against values recorded before the change.